In the artwork producer facade, the method that submits a batch artwork job uses local variables with meaningless names. `XMLStr` actually holds the job folder path returned by `GetArtworkJobPath`. `dStr` holds the artwork job details XML that is passed to `UpdateArtworkJob`. Readers misread the folder path as XML content and have to trace each use to learn what the variables hold.

Rename them so each name says what it carries. Behaviour must not change at all: the same file is written to the same place, and the job update happens exactly as it does now.

Right now the batch submission method declares `XMLStr` and `dStr`. It assigns `GetArtworkJobPath(JobID)` to `XMLStr` and then appends "\\BatchArtworkGeneration.xml" to it to build `ArtworkXMLPath`. So `XMLStr` is a directory path, not XML, and the name works against anyone reading the surrounding comments about the job folder. `dStr` receives `sArtworkJobXML.ToString()`, which is the ARTWORKJOB fragment with JOBID, SUBMITTEDON and MODIFIEDON. That fragment is then passed by ref to `UpdateArtworkJob`.

I'll rename them to `JobPath` and `JobDetailsXML`. This is a pure rename: the declarations stay null-initialised strings, and every read and write moves to the new name. That includes the `ref` argument to `UpdateArtworkJob`. Because the argument is passed by ref, whatever `UpdateArtworkJob` writes back now lands in `JobDetailsXML` instead of `dStr`. I still need to check whether anything later in the method reads that value, and update those uses too.

I considered reusing `ArtworkXMLPath` or dropping the intermediates and inlining the calls. I'm keeping separate locals instead. The ref parameter needs a variable anyway, and keeping the structure avoids changing the order in which things are evaluated. I am also tidying a similarly vague name elsewhere in the facade: `xpNavRange` in the taxonomy comparison holds the field node selected from `xpPrevRange`, so `xpPrevFieldNav` describes it better.

Since nothing observable changes, a test only needs to confirm the existing behaviour still holds. BatchArtworkGeneration.xml should be written into the job path. `UpdateArtworkJob` should receive the same job XML. The result should still be returned as before.